The board controls keep the chip identity they read in a field named `ci`, and the save path compares it against a freshly read value held in a local named `n`. These names say nothing about what they hold, so the UID check guarding saves is hard to follow. The field and local should get descriptive names across the CCB and FCB controls. Behaviour must stay exactly the same, and the UI tests that reach the field by name must keep working.

In `CcbControl`, the private field `ci` starts as `ChipInformation.Empty`. The load path overwrites it from `manager.GetChipInformation`. On save, a fresh read goes into `n`, and if `string.Equals(ci.UID, n.UID)` is false the save throws `DeviceChipUidCheckFailedException`. The other control with the `ConfirmDevice`/`IsSameDevice` pair works the same way. There the parameters are also named `ci` and shadow the field, so readers have to rely on `this.ci` to tell them apart. I'm renaming the field to `chipInformation` and the save-time local to `current`. I'm also rewrapping the comment about an unloaded control still holding Empty, because the longer name pushes it past the line. I keep the parameter name equal to the field name in `ConfirmDevice` and `IsSameDevice`. The existing `this.` qualification already tells them apart, and that matches how the code is written now.

This is a rename only. The comparison, the exception and the Empty start value all stay as they are. The catch is reflection. The FCB test fetches the private field with `GetField("ci", ...)` to inject a chip from another device. After the rename that lookup would return null and the test would fail with a null reference, not with the UID mismatch it means to provoke. So that string has to change to "chipInformation" at the same time. I should also search the project for any other reflection or string lookups of "ci". Probably no new test is needed. The existing test still checks that a mismatched chip blocks the save, once it can find the renamed field.